Form search results sometimes link to the wrong sheet. A hit whose text begins with two sheet names, such as "Plan Review Request" when sheets "Plan" and "Plan Review" both exist, can end up linked to the longer-named sheet even though the hit names its own sheet. A hit that carries its own sheet should keep it, so users open the right sheet.

Each search result can carry a sheetId next to its text. The existing test already checks that ParseSearch sets LinkedSheetId on a hit. My reading is that the linking code probably matches the hit's text against the sheet names and prefers the longest name that fits. That rule can override the sheet the server reported. With "Plan" as sheet 14 and "Plan Review" as sheet 15, the hit "Plan Review Request" from sheet 14 gets sent to 15. Changing the matching rule, for example to prefer the shortest name, would only swap which case breaks. The fix is to trust the reported sheetId first.

When the hit has a sheetId and that id is in the known sheets, it should win. Name matching should stay as a fallback only, for hits with no sheetId or with an id that is not in the list. I still need to check that the fallback path keeps its behaviour, so the existing test still passes. The new test should pin down this exact case: sheets "Plan" (14) and "Plan Review" (15), a hit from sheet 14 with text "Plan Review Request", and exactly one result linked to 14.